The report forms' tests cannot yet check what a report actually displays. They can only confirm that a report source is set. Tests need a way to read the data table that a form's report viewer shows under a given table name, such as techer or tost, so assertions can cover rows and values.

The shared test base already opens MDI children through the sidebar (clicking a panel, then an item, then returning the last child of type T), pulls private fields with Field, and runs SQL with Scalar. What it lacks is access to the report contents. The reports tests need to count the techer rows and read tech_id from the tost table after clicking buttonX1. Each report form keeps its viewer in a field named crystalReportViewer1, so the helper can reuse Field to get that CrystalReportViewer.

In the test setup, the viewer probably holds a single TabControl, with one tab page per table and a DataGridView bound to that table. I'll look the page up by its Text equal to the table name and cast the grid's DataSource to DataTable. I use Single throughout so that a missing or duplicated tab fails loudly instead of quietly returning the wrong table. This needs the System.Data and CrystalDecisions.Windows.Forms usings.